The parameter-change dialog sends its set command to the wrong motor once a different motor is selected after the dialog was first opened. A closed dialog is reused, so it keeps the old address. Commands must always go to the motor that is currently selected.

Right now `Mot` in frmChngParameter is built in its field initializer from `frmMain.mData.SelectMotor`. That runs once, when the form instance is constructed. The dialog is closed and then shown again, and probably through the default instance. So every later Load reuses the ":" plus hex address from the first construction. If the user selects another motor and edits a parameter, the command goes to the old address. The fix is to build `Mot` inside `ChngParameter_Load`, next to where `SetCommand` is already read from `ChangeParameter`. Load runs every time the dialog is shown, so `Mot` follows the current selection.

I could instead dispose the dialog or create a new instance at each call site. Refreshing at Load keeps the call sites untouched. frmParaBtn has the same field-initializer pattern and needs the same fix, and its comment about `Mot` holding the construction-time value becomes stale and should go. The doc comments should now say the value is built on each Load and use "address" rather than "motor", since `SelectMotor` values are addresses. A test should select one motor, open and close the dialog, then select another motor and reopen it. It should check that the queued command carries the new address, for example ":A" for address 10 and ":1" for address 1.